The SQL planner code is full of methods that assign a result to a throwaway local variable (retVal, sqlExpr, res, rc and similar) and then return it on the next line. The pattern adds noise, makes the planner's sqlproducer and common helpers harder to read, and some tools flag it as redundant. I want these methods to return their expression directly, with behaviour, signatures and evaluation order left exactly as they are. This is purely a readability cleanup across the planner code.

In this file, several small methods compute one value and park it in a local before returning it. The attribute path calls CoreHelpers.getAttrSqlExpr into sqlExpr. getCore indexes cs with (cs.size() - 1) - ix into a Core local. The EntityEqCExpr overload of toSqlExpr builds retVal from CoreHelpers.getEntityEqSqlExpr, and the ValCExpr overload builds sqlExpr from getValSqlExpr. The primary-key path stores CoreHelpers.getPkExprs in a TypedSqlExprs. None of these locals is read again, logged or changed before the return, so each one is pure ceremony.

The fix is to collapse each into a single return of the same expression. I leave the other locals alone, such as tableInfo, attr, leftCore, rightCore and tbl, because they name real intermediate steps and keep the longer calls readable. I also don't fold the calls into each other. Evaluation order stays the same because each collapsed call is still the last thing the method does. The locals were typed either with var or explicitly (Core, TypedSqlExprs), and returning directly relies on the method's declared return type, so nothing about types or overload resolution changes. The reversed indexing in getCore stays character-for-character identical, which matters because cores are referenced from the end of the list.

The same pattern appears in the common helpers, CoreSqlProducer and CoreObj, including the rc locals in accessors and the alias builder for "agrc_". I should sweep those too, so the cleanup is consistent rather than partial. No new tests are needed, since behaviour does not change. The existing planner and SQL-generation tests should still pass unchanged, and that is the check that matters. If any generated-SQL snapshot tests exist, they should show no difference.